The mic indicator shows Speaking for an unmuted microphone even when its voice detector reports no voice. The aggregated state should show Speaking only when a running detector reports voice, and Silence otherwise, so users aren't told they're talking when they aren't.

In UpdateVADMonState the precedence is this. If every monitored endpoint is muted, the state is Mute. If no detector is running, it is NotSupport. Otherwise the state becomes Speaking when any running detector's VADStatus.Status equals CTVADMonStatus.Mute, and Silence in every other case. That comparison is backwards. A detector that reports Mute, meaning it hears nothing, turns the indicator to Speaking. A detector that reports voice falls through to Silence. The fix is to compare against CTVADMonStatus.Incoming in that condition, and to correct the doc comment so it says Speaking means a running detector reporting voice. The comment names Unmute or Incoming. I still need to check how Unmute relates to Incoming in the enum, because the condition will test only Incoming.

The first two branches stay as they are, including the All() case where an empty list yields Mute. A test should set up an unmuted, enabled endpoint whose running detector notifies the Mute status, and assert that VADMonState is Silence. Under the current comparison that case gives Speaking.